When documents are checked for whether boleto interest must be decided at generation time, the outcome depends only on the last document evaluated. Earlier documents with a qualifying contract get ignored. The result should be true whenever any processed document has a contract that qualifies.

Inside the loop over documents, decideNaGeracao is assigned fresh for each document that gets this far. The check is that contratoDoDocumento is non-null, has JurosBoletoAtivado, and has a ModoOrigemVencimentoEnum whose DecidirNaGeracaoDoBoleto() returns true. Each plain assignment overwrites the previous value, so a qualifying document followed by a non-qualifying one ends with false. The existing comment says as much: the flag reflects only the last document.

I'll change the assignment to an OR-accumulation, so once any document sets the flag true it stays true. Documents that leave the iteration through a continue never reach the line, so they leave the flag as it was. That means decideNaGeracao must start out false before the loop; I still need to check where it is initialized. I'm keeping && in the condition so a null contract still short-circuits. A test should cover a qualifying document followed by a non-qualifying one and expect true. It should also cover a batch with no qualifying documents and expect false.